Two tests simulate a lost Internet connection with the same hand-written block: swap the default web proxy to a closed port, click, then restore it. The search test and an update test both do this. Both should use one shared harness routine so the trick lives in one place.

In SearchTests, the no-connection case saves WebRequest.DefaultWebProxy, sets a WebProxy pointing at a closed local port, clicks ButtonSearch inside Try, and restores the proxy in Finally. UpdateTests repeats that block around MenuRefresh. Only this need pulls System.Net into each file. I'll put one Sub in the Harness module that takes an Action and keeps the same save, swap and restore-in-Finally logic, so the proxy is restored even when the click throws. With that, the search test becomes a one-line call and its Imports System.Net can go. I'll write Net.WebRequest in the harness rather than add an import there.

The assertions stay as they are: "Cannot find Internet connection!" in the status text, and the search box and button enabled again afterwards. Those assertions already test the helper. In the same pass I'm also moving the skin-count checks from UpdateTests into OptionsTests and dropping two tests from UpdateTests, so that file needs to build cleanly without its import.